In the easyDnc5 form, the images are loaded through ImageResources accessors with two-letter names: jx, jy, xb, jm, ix, jt and je. Nothing in those names says which picture is meant. A reader cannot tell which one is the local-link button image and which is the remote-link one, or which is the clear, save, send, receive-status or help logo. Mistakes are easy to make and the designer code is hard to review. I want each of these accessors to have a name that says what the image is for. The images, their sizes and the form's behaviour must stay as they are.

Today the form gets every image through ImageResources calls. btnSetting starts with jx(), and in the _isRemoteLink branch it switches to jy(), which is also where lblMil changes to "Remote link:" and the clear and save buttons are hidden. pictureBox uses xb(), btnClear uses jm(), lblRLabel uses ix(), btnSave uses jt() and pbHelpLogo uses je(). The names carry no meaning, so you can only learn what each image is by tracing which control uses it. That is why I want to rename them.

I can tell each role from how the image is used. jx is the default image for btnSetting, so it is the local link, and jy replaces it in remote mode, so it is the remote link. Both return an 86 by 42 blank. That matches the btnSetting size, and it means a test cannot tell them apart by size. xb fills pictureBox (42 by 29), and I read it as a receive-status indicator, though that meaning is probably worth confirming against the real artwork. jm and jt sit on btnClear and btnSave, both 40 by 40 inside 45 by 45 buttons. ix is the small 16 by 16 image on lblRLabel, which I read as a send icon. je is the help logo, 56 by 52, matching pbHelpLogo. So the new names are LocalLink, RemoteLink, ReceiveStatus, ClearIcon, SendIcon, SaveIcon and HelpLogo.

I rename the accessors outright instead of adding descriptive aliases beside the old names. Aliases would leave two names for the same image and keep the meaningless ones alive. Renaming means every caller has to change together: the ImageResources class, the designer section of this form, and the runtime branch in the constructor that swaps btnSetting's image. The designer file is normally regenerated, so I need to check that the designer serializer does not expect the old names. It probably doesn't, because these are plain static method calls rather than resx lookups. I also need to search the whole project for any other uses of jx, jy, xb, jm, ix, jt or je. If any remain, the build will fail, which at least catches them.

The one easy mistake is crossing the two 86 by 42 images. If LocalLink and RemoteLink are swapped, the code still compiles and the sizes still match, but the button shows the wrong state. The remote branch must get RemoteLink and the designer default must get LocalLink. The other names stay unambiguous as long as each image keeps its size and its control.

A test should build the form in both local and remote mode and check that btnSetting's image comes from LocalLink in one and RemoteLink in the other. Since those two images have the same size, the test has to compare against what the accessor returns rather than against dimensions. Beyond that, a successful build with no leftover old names is the main proof that nothing was missed.